When a song row is opened in the menu, the song's level is copied from PlayerPrefs into ScoreStore under the row's index, not the song's number. If the two differ, the stored level ends up on the wrong key and the song and its row get out of step. It should be keyed by the song's number.

In menuMus, before a song opens, its level is read from FileNameResolver and written to ScoreStore if it is nonzero and differs from ScoreStore's copy. Both the read and the write build the key from LookupString(14411) + selectedSong + modeKey. selectedSong is the row position, not the song's number. The number lives in column 5 of songList, and probably every other level lookup uses it. When a row's position and its song number differ, the wrong key is read and written. I'll build the key from songList.GetCell(selectedSong, 5) in all three places: the read, the comparison and the write. Changing only the write isn't enough, because the nonzero check and the mismatch check would still read the wrong entry.

A menu test should seed PlayerPrefs with 900 and ScoreStore with 400 under the song-number key, then tap row L9891+1. It should assert two things. ScoreStore holds 900 under the song's number. Nothing lands under L(14411)+"1", the row-index key.